Each test class in the suite has its own private way to find the ground height at a point. The crop tests ask the zone system, the surtling tests ask the stock game, and the wagon tests read the heightmap. Tests can therefore disagree about where the ground is, and some may miss terrain edits such as raising or levelling. I want one shared way for every test to get the ground under (x, z), with terrain edits counted. It should work from any test without that test first having to touch the shared game.

Today the crop tests define a static Ground that calls World.Game.zoneSystem.GetGroundHeight at y = 0 and returns the point at that height. Spot, the three C3/C4 tests and the C5 test all use it. The surtling tests build the point from StockGame.GroundHeight. The road and farm wagon tests each carry an identical copy that calls Heightmap.GetHeight. That gives three sources of height for the same question. The heightmap one is the one I trust to follow terrain edits, because the road wagon tests check grading and a TerrainOp raise against it. The zone system query probably reflects generated terrain and may not include edits, but I have not checked.

I will put one Ground on the shared World class, built on Heightmap.GetHeight. Every test file then calls World.Ground, and the local copies go away. There is a catch. The crop copy touched World.Game, which forced the world to be built. A plain static helper on World gives no such guarantee, because with a field initializer the runtime may run a static method before the static fields are set up. The heightmap would then be queried before any terrain exists. So I will move Game's setup into an explicit static constructor. Then any first use of World, the helper included, builds the world first. That is not needed for tests like RoadWagonTests, which already touch World.Game in their constructor.

For the crop tests the switch barely changes behaviour. Pattern reads only p.x and p.z, so the points Spot picks stay the same whatever the height source. Only the y used to place fields, pots and the second player moves, and that matters only if the zone system and the heightmap disagree at those spots. That is worth a look if a placement test starts failing. The other files in the suite that still have their own Ground helpers need the same swap.

The existing suites are what pin this down. The grading and lump assertions in the road wagon tests need edit-aware heights. The crop, surtling and farm wagon tests must still pass with World.Ground, including when one of them happens to be the first to touch World.